The mono-mode eye toggle in this form still refers to active-eye values named EE_LEFT and EE_RIGHT, which the engine's eye enumeration no longer provides. The project should build again, and in mono mode the toggle should still swap the viewing eye between left and right.

In mono mode the handler reads _engine.Observer.ActiveEye. Left becomes right, right becomes left, and any other value becomes left. The engine now names the eyes LeftEye, RightEye and CenterEye; Observer uses those names and starts at CenterEye. This code still uses the old EE_ prefixed names, so it no longer matches the enum. I rename the references and leave the logic alone. There is no need to add a CenterEye step here, because this handler only alternates eyes in mono mode. Since the observer starts centred, the first press still falls into the else branch and picks the left eye.

Other forms use other spellings (Left/Right/None, left/right/both) and need the same rename. Their cycles also differ: one steps right, left, centre inside mono mode, and one cycles left, right, centre outside it. I keep each cycle as it is. One form changes its GLSV references to global::GLSV, so the GLSV.EActiveEye qualifier here probably needs a look for a namespace clash. A test should check that in MonoMode, starting from CenterEye, successive toggles give LeftEye, RightEye, LeftEye, and that other modes leave ActiveEye untouched.